When a user appears in both the source list and the MySite delete list but with different letter casing, the entry is left in the delete list, so that user's site is still queued for deletion. Users in the intersection must be dropped from the delete list whatever their casing.

Inside the loop over `intersection`, each login `tu` is added to `trv.lstDontDeleteUsers`. It is then taken out of `lstdeleteMySiteusers` with a `Contains`/`Remove` pair. Both calls use exact string matching. The comment nearby admits the gap: the intersection probably comes from a lowercased or case-insensitive comparison, so when the delete list holds the login in different casing, nothing matches and the user stays queued for deletion. `Remove` also drops only the first occurrence, so duplicates would survive even when the casing matches.

I'll replace the pair with `RemoveAll`, using an `OrdinalIgnoreCase` `string.Equals` predicate. That handles differing case and duplicate entries in one call, and it drops the redundant `Contains` check. Lowercasing the list instead would alter stored values used elsewhere, so I'm avoiding it. The `lstDontDeleteUsers.Contains` check is still case-sensitive; that needs a look, but it is outside this fix. A test should put a mixed-case login in the delete list while the intersection holds the lowercase form, and confirm that every such entry is removed.